After a successful forge enhancement, the test only checks that the sword gains a star and that the material count drops. It never checks the success prompt. That prompt should appear under EquipEnchanceMain and then fade and go away on its own, and a test should guard this so it does not get stuck on screen.

The forge test opens the Equip screen and sends the enhance request. It then waits for the EquipName label to read 新手长刀+1 and checks that MainPlayer.Instance.Bag[6].count is 2. Nothing in it looks at the prompt the UI shows on success. A prompt that lingers, or never appears, would pass unnoticed. Since this is the only file changing, I am only extending coverage here; any fade behaviour has to exist already elsewhere, and I still need to confirm that.

I rename the test so it states the extra expectation, and I add two checks after the existing asserts. First, the screen must contain a cloned promptLabel under EquipEnchanceMain with the text "EquipEnchanceMain/promptLabel(Clone): ". Second, RunUntil must see "promptLabel" disappear from the screen. I pass 3 as the second argument, which is probably a time budget, so a prompt that never leaves fails the test. I check that the prompt is present right after the star shows, so the test proves the prompt goes away rather than proving it never existed.